The test helper that records game events while a test runs starts listening on the event bus as soon as it is created, and it never stops. The listener stays registered after its test ends. Later tests can therefore still feed events into recorders they don't own, and those stale recorders stay reachable and keep accumulating events. I want each test's recorder to stop receiving events once its test is over, so that tests stay isolated and nothing leaks between them.

The nested Heard<T> class calls MMEventStartListening<T> in its constructor and appends every event it receives to its Events list. Nothing ever calls the matching stop method. Each test that creates one, such as the hide-status, under-light and melee death tests, leaves a listener registered on the event manager after the test finishes. Because the registration holds a reference to the recorder, the recorder probably can't be collected. It also keeps receiving events raised by whatever runs next, and any handler that a later test triggers still routes through it. That wastes work at the least, and it can confuse debugging if the bus is ever inspected.

I'll have Heard<T> implement System.IDisposable, with Dispose calling MMEventStopListening<T>. Each test that creates a recorder then declares it with a using declaration, so the listener is torn down when the test method returns, including when an assertion throws. A finalizer would be nondeterministic and would never run anyway, because the bus keeps the object alive. Explicit teardown in each test body would be skipped on failure. A using declaration keeps the scope tied to the test method, and it needs only a one-word change at each call site.

The three tests I know of are the ones to switch to using. Any other creations of Heard in the project still need a look so none is left undisposed. To pin this down, a test could raise an event after disposing a recorder and assert that its Events count does not change.